When the 10 MHz reference is switched and the new reference never locks, the resync loops forever. The thread hangs while holding the configurator lock, and everything else waiting on that lock stalls too. The resync should give up after a bounded number of attempts so the external reference change always finishes.

Inside the TimedLock on configurator.AccessLock, the code runs two back-to-back do/while loops. Each one repeats until Resynchronize10MhzClock() returns true. Neither loop has an exit other than success. With a reference that never locks, the first loop never ends, so the lock is never released. The flag that suppresses configure calls is also never cleared, because that only happens after both loops. A TimedLock timeout on the acquire does nothing about a holder that never leaves.

I'll cap each loop with a local try counter against PALConstants.PULSE_PLL_LOCK_REPEAT. It is reset to zero before the second loop so each pass gets its own budget. The counter is pre-incremented and compared with `<`, so each loop calls the resync at most that many times. After a failure the code falls through to the existing Sleep and the flag clearing, exactly as it does after a success.

Whether callers should learn about the failure probably needs a look. The test uses a simulated digitizer whose Handle10MHzRefClkSwitch always returns false, invokes HandleExt10Mhz, and asserts that it returns within a timeout.